When a QR image is uploaded, the stored image name and image type end up in each other's fields. The name attribute receives something like the file type, and the type attribute receives the file name. The two need to be stored correctly so that later display and download of the image work.

After reading the upload from the request, the code fills edtFEQRImage_Filename from CGIGetFileName and edtFEQRImage_Filetype from CGIGetFileType. It then assigns them crosswise: A315FEQRImageName gets the file type and A316FEQRImageType gets the file name. Each attribute goes to the ajax context under its own name, so the client sees the swapped values too. The fix is to assign each attribute from its matching variable. I'm keeping the existing flow: the null flags n315FEQRImageName and n316FEQRImageType are still cleared, and the ajax_rsp_assign_attri calls are unchanged.

There is an edge case. When nothing is uploaded, the nearby comment says the image falls back to the gxBlob hidden field. In that case the two variables may be empty or stale, and that path probably needs a separate look. A test should upload a file such as a PNG and check that the name attribute holds the file name and the type attribute holds the type.